The test suite captures console output in several places, but the helper that does it is duplicated. The AR card tests define a public copy that another test class reaches into by class name. The helpers/logging tests keep their own private copy with the same body. Test classes should not depend on each other just to capture output, and two copies can drift apart. The wanted outcome is a single shared place for capturing what an action prints, which every test class uses, with no change in test behaviour.

Right now ARCardTests has a public static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. HelpersTests has a private static copy that does the same thing under slightly different local names. A third test class calls ARCardTests.Printed directly. That makes one fixture a utility library for another, which is the wrong dependency. It also keeps two copies of the same logic.

The Game test helper already holds shared utilities like Until, Shows and Run, and every fixture already uses it. So I'll move Printed there as a public static method, keep the same body, and delete both local copies. I'm not leaving one fixture's copy in place and pointing everyone at it, because that is the coupling I'm trying to remove. A base test class would also work, but these fixtures use static helpers, so a base class would be more restructuring than this needs. The Game file needs System and System.IO available for Action and StringWriter. I still need to check its using directives.

Every call site changes to Game.Printed. That covers the ARCardTests assertions, LogAll and the frame-manager loop in HelpersTests, and the download, share and camera-switch checks that went through ARCardTests.Printed. Output stays the same, including restoring Console.Out when the action throws. No new test is needed. The existing assertions on printed text already pin the behaviour, so they should pass unchanged.